The personnel-history forms load the unit list and each unit's department tree through a different method name on every form, such as LoadDanhSach, Load1Nhanh, LoadAll or GetBoPhan. I want all of them to use one consistent pair of loader calls, so the forms stay aligned and are easier to maintain.

In QuaTrinhThaiSanForm the unit combo obbDonVi is filled from DonViClass.LoadDanhSach. When a unit is chosen, the department tree is rebuilt from m_bpManaged.Load1Nhanh(m_ID_DV) and then passed to TreeDataEntry.AddTreeNode. The sibling forms do the same job, but each calls a differently named method: LoadAll, SelectAll, GetDSDonVi, BoPhanInDonVi, IDChung and others. The unit and department classes are being brought down to LoadTable and LoadTableByDonVi, so this form has to move to those two names. I am only renaming the calls. The column names passed to AddTreeNode and the selection logic for m_ID_DV and m_ID_BP stay as they are.

I still need to check that LoadTable returns columns named ID_DonVi, MaDonVi and TenDonVi. I also need to check that LoadTableByDonVi returns ID_BoPhan, ID_BoPhanCha and TenBoPhan, because the combo bindings and the tree depend on those names. A test should open the form with a preset unit and department and confirm that the combo and the tree still select them.